After logging in, the station's main page does not reflect the account that just signed in. Its menu should be built fresh from that login's role menus each time the main page appears, so a different user or role sees the right entries instead of stale ones.

CreatePage is a static switch that maps each UserControlView to a new page. It covers UserLogin, DeviceLock, VersionUpdate, ForceUserLogin and others, but has no case for MainView. Because it is static, it cannot reach the window's data context, so it has no way to hand the main page a view model. The menu depends on the role menus of the current login, so a view model built once at startup would keep the previous user's menu. I make CreatePage an instance method and add a MainView case. That case builds a new MainViewViewModel, stores it on the window's MainWindowViewModel, and gives it to the page as its DataContext. The page then calls OnLoaded when it loads.

I replace the window's MainViewViewModel rather than reusing it. The window model still has to hold a current one, because App reads its Themes at startup to apply the saved theme. MainWindow now sets its own DataContext, so the TopLevel lookup and the casts should hold once MainUI is attached. If the page were created before attachment, the lookup would fail, so the call path still needs a look. A test should log in twice as different roles and check that each MainView shows a distinct view model whose menu matches the newer role.